Tick marks and labels on the audio meter tick bar and the mixer level slider land in the wrong place when a tick value lies below Minimum. They appear reflected back inside the scale. Position should follow the value linearly, so the scale never shows a mark at a false level.

Both places map a tick to a pixel offset by taking the absolute distance from Minimum, dividing it by range, and scaling by the width or height. On the vertical axis the result is then flipped, so Minimum sits at the bottom. For any tick at or above Minimum, the absolute value changes nothing. For a tick below Minimum, it folds the value back across Minimum. Using the slider comment's numbers (Minimum -80, Maximum 0, height 200), a tick of -100 gives 200 - 20/80*200 = 150. That draws it as if it were -60, when it should lie past the bottom edge. The same fold affects the horizontal placement in the tick bar.

I'll drop the Math.Abs and use the signed difference, keeping the rest of each formula as it is. The mapping then becomes a single linear function. Ticks below Minimum fall outside the drawn area instead of being mirrored in. I won't add clipping or skipping here; whether out-of-range ticks should be filtered still needs a look. The audio meter tick bar and the mixer level slider carry the same expression, and both need the fix together so they stay consistent.

Tests should pin down that Minimum maps to the bottom or left edge and Maximum maps to the top or right edge. The -20 example should give 50. A tick below Minimum should map beyond the bottom or left edge and never back into range.